The fake server's world boss battle result hands out two reward roles that carry no serial ID of their own. The result screen's icons read roles by serial, so these rewards can't be told apart from the player's roles or from each other. Each reward role should get its own serial.

In VirtualPacket, the fake reward roles are built as new RoleClass objects with a random roleID, level 20 and star 3, but roleSid is never set. Both rewards can also draw the same roleID, so roleID doesn't tell them apart either. Since the result icons look roles up by serial, each reward needs a serial that is unique and doesn't clash with the player's existing roles. I'll take the maximum serialID from RoleMainModule's GetAllRole and give the two rewards the next two values in turn. That keeps them distinct even when their roleIDs match. Enumerable.Max throws on an empty sequence, so this probably assumes the player always owns at least one role. That needs a look.

In the world boss test, right after the result screen's assertions, I'll check that BattleResultModule's GetRoles has exactly two roles with serialID greater than zero. That pins down that the rewards arrive carrying serials.